Both routines that add an article to the sale grid keep a second price variable, m_precio_original. It is only a copy of the final price taken partway through, and every later step reads the copy instead of the final price. Anyone reading the code has to work out whether the "original" price differs from the final one. It does not, and the name suggests it holds the price before the wholesale adjustment, which is misleading. Please make both routines use a single final-price value for matching grid lines, computing the line amount and filling the price cell. Behaviour must stay exactly the same.

Both routines work the same way. They load the article row, settle m_preciofinal (the row's "precio", or the wholesale price when it applies), and then assign m_precio_original = m_preciofinal. From then on m_precio_original is used everywhere a price is needed. It is compared against the grid's "precio" cell, formatted "###0.00", in the expiry-date branch and in the code-only branch. It is used in the search loops that find m_registro, in the m_importe formula, and in the value passed to function.format_double for the new row's price column. The first routine computes the amount from m_cantidadcompra and the second from m_cantidadfinal, but both read the price through the copy.

The copy adds nothing, and its name does harm. "Original" suggests a value from before some adjustment, so a reader may conclude that the wholesale price is compared against a list price, or the reverse. The existing comment already says matching is done against the final price. The variable contradicts that comment in spirit even though it agrees in value. The fix is to delete the declaration and the assignment in both routines and read m_preciofinal directly.

The one thing that could make this more than a rename is m_preciofinal being changed after the copy is taken. If anything between the assignment point and the matching loops reassigned m_preciofinal, the copy would hold an earlier value and the substitution would change behaviour. Before I do the swap I need to confirm, in both routines, that nothing writes m_preciofinal after the point where the copy is taken today. In the second routine the copy sits just after the IVA and IEPS setup. In the first it sits just before m_factorinventario is read. If that holds, every use reads the identical value.

I considered keeping one variable under a clearer name such as a "matching price". That still leaves two names for one number, and the comments already speak of "the final price". Using m_preciofinal throughout keeps the code and the comments aligned. I also leave the "###0.00" string comparison alone. Cells written in another format still will not match, as the comment warns. Changing that would be a behaviour change and is outside this cleanup.

The edge cases carry over unchanged. An empty fechacaducidad still falls through to the code-only branch. That branch still has no break, so with merging on the last match still wins. With merging on, the expiry branch still stops at the first match. Without merging, a new line is still always added. The m_importe expression keeps its shape: quantity times price, minus quantity times price divided by 100 times m_descuento. Only the variable it reads changes. No other file needs to change, because both variables are local to their routines.

A test should pin down that results are the same before and after. Add an article at its regular price and again at a wholesale price, both with and without merging, and with and without an expiry date. Check that the matching row is the one selected, that its quantity is handled as before, and that any new row carries the same formatted price and importe. One case should have an existing grid line whose price matches only when formatted with two decimals, so the comparison is still exercised against the final price.